In the castle popup's regent slot, the log call that fires when a drop is refused passes a bare 0 as its log level. Readers can't tell what severity that means. The level should be stated by name so the intent is clear and the call matches the logging API.

When the dropped villager is null, or the UnlockableSlot already holds a villager, the drop handler logs "We can't replace the villager in the regent slot." on TPSingleton<TownManager>.Instance.VillagerOwner and returns false. The level argument is the literal 0. That works only because 0 probably maps to the lowest member of the log-level enum, and nothing at the call site says which member that is. The regular CastlePopupSlot's DropVillager has the same problem, so I'll fix both together.

I'll pass CLogLevel.Verbose by name and add the TPLib.Log using it needs. I'm assuming Verbose is the value 0 stands for today. I should check that in CLogLevel before relying on it, so that filtering doesn't change. The message text, the two trailing false flags and the returned false all stay as they are. A test would only need to confirm that a refused drop still returns false and is logged at Verbose.